The browser tests for the request form do not cover the two picker popups on the analyst request page: the "assign to analyst" picker and the "assign to analyst group" picker. Nothing checks that a user and a group chosen in those popups travel back into the form and end up on the saved request. A regression in either popup's handback, or in how the group list narrows to the chosen analyst, would go unnoticed. We need a test that picks an analyst and a group through the popups, saves a new request, and confirms both values are stored on it.

The existing tests in this class already drive the analyst site through a SiteClient, read the page's elements, follow popup scripts with Open and Script, and feed a popup's handback values back into the parent page with HandBack before calling Save. The nearby test temporarily writes a userform row for admin and deletes it in a finally block. So I don't need new infrastructure. I need one more test that wires the assign-to and group fields onto the request form and walks both popups end to end.

The Default request class form probably doesn't show sys_assignedto or sys_assignedtoanalgroup. I'll read its xmluserform, append two field elements named sys_field40 and sys_field41 just before the closing request tag, and save the result as an admin userform for formtype 'request', formname 'Default'. I build both elements from one format string that sets only the tag, the top position and the bound column, which keeps the XML short. Cleanup deletes that userform row.

Whether the popups render at all depends on the admin user's flags. The assign link is shown only when sys_requestassign is 0. SelAnalGrp lists every group only when sys_analgroupaccesssite is 0. Otherwise it limits the list to the groups of the analyst's sites, and my new group may not appear. I read both values first, set them to 0, and restore them in finally with parameters, so other tests see the same admin they saw before. I'll leave a short comment explaining why those two flags matter.

For data, I need an analyst who belongs to a fresh group. I insert 'picker25' into [user] only if he doesn't already exist, so reruns don't fail. The group name comes from Unique, so each run gets its own group, and I link him through useranalgroup. The notes also come from Unique, which lets me find the saved request by sys_notes and take the MAX id. I can't know the new id in advance.

The flow runs like this. I open ReqInfo.aspx for Default and follow the selectuser('textsys_field40' script, asserting that it lands on Select_MultiUsers.aspx. Then I post picker25 through RadListBoxSource$to and run handback(), asserting that sys_assignedtoH comes back as picker25. I copy those values into the request's element map. That step matters because the group popup's URL is built from the current assigned-to value. Following selectanalgroup('textsys_field41' should then give a URL starting with SelAnalGrp.aspx?element=textsys_field41&assignedto=picker25. That pins down the dependency between the two popups. On the group page I trigger window.opener.effect_analgroup for my group and assert that both the visible textsys_field41 and the hidden sys_assignedtoanalgroupH hold it.

Finally I merge the user handback values into the group result and save with the notes and a request type of General through imgbtnsys_button1. Then I assert that the stored sys_assignedto is picker25 and sys_assignedtoanalgroup is the group. Checking the database, not just the form, is what proves the popups' values survive the save. The analgroup and user rows are left in place. The group name is unique and the user insert is guarded, so leaving them does no harm.